In level 4's falling-cube floor, the tower in the first slot is left out when the lowest tower is worked out. If that slot lags behind all the others, a cube dropped into it never lands properly. Every slot, including the first, should count.

In CubeFalling, the loop over anzahlCubes tracks höchsterTurm with every slot's actualTürme value. For kleinsterTurm it skips counter 0, so the minimum comes from slots 1 onward only. When slot 0 is the shortest tower, kleinsterTurm is too high. The rest of the logic, which probably uses kleinsterTurm to decide where falling cubes stop, then treats slot 0 wrongly, and a cube falling into it does not settle at its real height. The guard looks like an off-by-one, or an attempt to avoid seeding the minimum twice. It is not needed, because taking Min with slot 0 is harmless. I drop the condition instead of adding special handling for slot 0.

The test sets slots 1 to 79 in cubeTürme and actualTürme to 3 and höchsterTurm to 3. It leaves slot 0 low and sets status[0] to 1. After a short wait it grabs zufälligerWürfel[0] and waits longer. Then it asserts that the cube still exists and that its y position lies between 0.4 and 0.5, which shows it landed low in the lagging tower.